In the dropdown editor for the Table property, closing the list without choosing anything (for example by clicking elsewhere) still writes whatever row happens to be highlighted. Only an item clicked or confirmed with Enter should be committed. Otherwise the old value should stay, so designers don't change the property by accident.

Right now the editor returns the Site.Name of listBox.SelectedItem whenever that item is non-null after DropDownControl returns. The only way to keep the old value is Escape, which sets SelectedIndex to -1 in OnPreviewKeyDown. The cause is that SelectedItem only records what is highlighted, not whether the user meant to pick it. Arrow keys move the highlight, and closing the dropdown any other way then commits that row. Resetting the selection on every dismissal path would be fragile. Instead I gate the return on an explicit IsItemSelected flag, which I also set when Enter is pressed.

The click path should already set IsItemSelected, but I want to confirm that. Escape keeps its current behaviour. The sibling type editor that returns the ChildItem's Child has the same logic and needs the same gating. Tests should check three cases: Enter commits, a click commits, and closing after arrow-key navigation alone keeps the previous value.